When resetting the controller to its defaults in the new initial-operation flow fails, the exception escapes the async handler. The user gets no message. The wizard is left unclear. A failed reset should show the error to the user and leave the page unvalidated, not crash or silently continue.

Right now the handler asks for confirmation and returns if it is declined. Otherwise it awaits `_service.ResetControllerDefaults()` and then clears `ImdFileName`, sets `IsValidated` to true and calls `OnFinished()`. Nothing guards the service call. If the controller can't be reached or rejects the reset, the exception leaves an async command handler, and that probably either crashes or gets lost. Either way the user learns nothing useful.

I'll wrap only the reset call in a try/catch on `Exception`. On failure I show the message through `ErrorMessage.ShowRaw` with the "Title_Start" title key and return early, so the state updates and `OnFinished()` never run. That keeps the page in the same unvalidated state as a declined warning. This is why I prefer an early return over catching around the whole block. It also needs a `System` using. A test should make the service throw and check that the error is shown, `IsValidated` stays false, `ImdFileName` is untouched and `OnFinished` does not fire.